The single xUnit test MemberServicesAnswerFromTheMembersData checks five member services one after another: login retry, user info, survey list, survey notices and survey status. When one assertion fails, the rest of the test never runs, so one broken service hides whether the others still work. I want each service covered by its own test, with a name that says what it checks, so that a failure points straight at the service that broke.

Today MemberServicesAnswerFromTheMembersData builds each service for member "M0001", calls DoGet, and asserts on the result, all in one method. It covers LoginRetryService.IsSuccess, the name and point from UserInfoService, the survey list's point, status and url fields, the names from SurveyNoticeStatusService, and the status of survey "103" from SurveyStatusService. None of these steps uses anything an earlier step produced. Each creates its own service and calls its own DoGet. So there is no ordering dependency, and the only reason they are together is convenience. The cost is that xUnit stops at the first failed assertion and reports one vague name.

I am splitting the test at the existing blank lines into five [Fact] methods: LoginRetryKnowsTheMember, UserInfoGivesNameAndPoints, SurveyListGivesEverySurveyWithItsType, SurveyNoticeStatusGivesTheNewSurveysOnly and SurveyStatusGivesTheStatusOfOneSurvey. Each keeps the same separator comment as the rest of the file. The assertions and their expected values stay exactly as they are. I considered a single Theory, but each service has a different shape and different checks, so plain facts read better. The tests likely share whatever member data setup the class already has, which I still need to confirm is safe to run per test. Nothing outside this test class needs to change.